When the system database cannot be opened (for example, SysSet.ini is missing), asking TDFUpdateTask for task info throws a null-reference exception. It should report "no task found" the same way it does when a query returns nothing.

Both task-info lookups call Init() to get a CBaseOleDb and then call GetDataSet(strWhere) on it without any check. A comment already notes that Init can return null, and that this call then throws. That happens when the system configuration is absent. Callers expect the normal "nothing found" result, not an exception. So I am adding a null check right after Init() in both places. The list overload returns null. The single-task overload returns its tdfTaskInfo as it was before the query. I avoid returning null there because callers probably read fields such as m_strTaskID straight off the result. Reusing the value the method already holds keeps that shape and leaves its task ID unset.

I am not changing Init itself. Other callers probably depend on how it behaves now, and that still needs a look. A test should delete SysSet.ini from a config copy. It should then assert that GetTaskInfo(TaskFlag.All) is null and that GetTaskInfo("1", TaskFlag.All).m_strTaskID is null, with no exception thrown.